The run server and the progress process disagree on which cross-process flags signal each step. The progress process now answers watcher creation and shutdown with renamed request/response channels, but this file still waits on the old window-displayed and windows-disposed flags. Its waits would then time out instead of completing the handshake. The waits need to match the new protocol.

In this file, OptimizationRunServer waits twice with ChannelUtil.WaitForBooleanFlag, each time with a limit of 30. The first wait, in the window path, is on ProgressProcessOptimizationProgressWindowDisplayed, and afterwards it sets m_OptimizationProgressWindowDisplayed to True. The second is on ProgressProcessDisposedOfOptimizationWindows, and afterwards it sets m_ClosedOptimizationProgressWindows to True. The other partial-class files are moving to a request/response naming: they raise CreateWatcherViewInProgressProcessRequested and ShutDownWatcherInProgressProcessRequested, then wait on WatcherInstantiatedInProgressProcessResponseReceived and ShutDownWatcherInProgressProcessResponseReceived. This file has to wait on those same response flags. If it kept the old ones, it would probably wait on a flag nobody sets any longer, block for the full limit, and then carry on as if the handshake had worked.

I am only swapping the channel names. The limit of 30, the flag assignments and the debug messages stay as they are. The log text still mentions the old names, which is a bit misleading, but I am leaving it alone to keep this change small. I still need to check that the progress process really sets the new response flags and that nothing else reads the old channels. A test should confirm that each wait returns once the progress process raises the matching response flag, and that neither wait runs until its limit.